When a patient search on the discharge entry page throws an exception, the error is only written to the log file. The user sees nothing and may be left with a half-filled page that looks valid. The user should get a visible error saying the patient search failed.

SearchPatient looks up a patient and, unless editing, runs the registration, admission and block checks before loading stay and pharmacy data. All of this sits in one try block. Its catch only calls _appSetting.SaveTextToFile with the method name, message and source, and then returns. Whatever fields were filled before the failure stay on screen, and nothing tells the user that the rest was never loaded. They could go on to save a discharge based on partial data.

I'll keep the logging and then show an error through _genFun.RunScript with ShowError('Error','Patient search failed'). The page already pushes client-side messages this way, so the feature stays consistent. The text stays generic because the raw exception message could hold internal details, and it would also need escaping for the script string. I also need to update the summary comment, which currently says failures are only logged. A test should force an exception during lookup and check both the log entry and the registered ShowError script.